The capi form repeats the same "save pending edits, and stop if any are still pending" guard in several places: before refilling the grid for present, unloaded or all animals, before closing the company's animal database, and after the load dialog returns. Each copy calls SaveData and then checks capiDataSet.HasChanges on its own. That makes the rule easy to get wrong or drift apart when one spot is edited. I want the guard written once and used in all of these places, with exactly the same behaviour as today, so that unsaved edits are never thrown away by a refill or a close.

Right now, visualizzaCapiPresenti, visualizzaSoloScarico, visualizzaTuttiCapi and ChiudiCapiDitta each start the same way, and caricoCapi does the same once its dialog closes. They call SaveData, then test this.capiDataSet.HasChanges(). If changes are still there, the update failed, and the method bails out: it returns early, or returns false in ChiudiCapiDitta. The comment in visualizzaCapiPresenti says why: a refill clears the table, so edits that failed to save would be lost. The logic is correct, but it is copied five times. The step that matters is the second one, the HasChanges check after the save. Someone touching one site could drop that check without noticing.

I'll add a small private helper, SalvaModifiche. It calls SaveData and returns whether the dataset is now clean. Each call site becomes a single negated check: "if it didn't save, return". I'm keeping SaveData as it is and not changing its return type. It returns numUpdated, and a count of updated rows does not tell me whether anything is still pending. A failed update can leave changes in place no matter what the count is. Also, SaveData is probably called elsewhere, so changing it would spread beyond this fix. Putting the HasChanges check inside the helper means every site asks the same question. ChiudiCapiDitta keeps its bool contract, returning false when the save fails.

Behaviour must stay identical. The order of save, check and fill is unchanged, and so is the label text set after each fill. A test should cover two cases. First, an update that fails and leaves the dataset dirty: none of the three views refill, the label stays as it was, caricoCapi does not refill after the dialog, and ChiudiCapiDitta returns false with the connection still set. Second, a clean or successful save: each of these paths goes ahead as before.